The gradient background throws or draws incorrectly when the control is resized or laid out differently from the designer. The blend stop positions can then fall outside 0–1 or stop rising in order. The background should paint cleanly at any size.

The gradient's Blend positions come straight from child control positions divided by Width. Positions[1] is nameLabel.Left / Width. Positions[2] and Positions[3] are the midpoints between wavePanel.Left, then gainLabel.Left, and the right edge. The comments show that GDI+ needs these fractions to rise from 0 to 1. With the designer layout of 600 wide they do, but when the control shrinks, a label's Left can reach or pass Width and give a value above 1. Anchoring or reordering can also put gainLabel left of wavePanel, so the stops no longer rise, and assigning InterpolationColors then probably throws.

I clamp each stop into [0, 1]. Each stop's lower bound is the previous stop, so the sequence never decreases. I clamp rather than reorder or skip painting, which keeps the look at designer size unchanged. The integer division before the cast stays as it is. A test should paint at a narrow width, and with gainLabel left of wavePanel, and check that nothing throws.